The Video API's stream presentation contracts have no way to control the volume of a presented audio stream. They also lack an event provider for the time before any stream is presented. The op client's live Video API content needs both, so that it can adjust audio and handle presenter events before a presenter exists.

Today the StreamPresentation namespace defines IStreamPresenterEventProvider and IStreamPresenterVcaDisplayMode, but nothing expresses audio volume. The new VideoApiCameoContentBase hooks and unhooks presenter events through an IStreamPresenterEventProvider. Before a stream arrives and a presenter is activated there is nothing to pass, so I add NullPresenterEventProvider, an empty implementation. That is probably cleaner than sprinkling null checks around the hook and unhook calls, which are no-ops for now anyway.

For audio I add IVolumeControl with a read/write uint Volume, documented as 0 to 100. I use uint rather than int so that negatives cannot be expressed. I also add IVolumeControlManager, which returns the volume control for a given IStreamPresenter. Keeping it separate from the presenter means the presenter interface need not grow. Implementers of the manager still need checking. A test should verify that volume set through the control reads back within the documented range.